Reading configuration rows fails when a stored configuration value is NULL. The reader throws instead of returning the row. Rows with an empty value should load normally, with the value passed on as null, so one unset entry no longer breaks the whole configuration read.

In this data access class, the loops over the configuration reader take column 0 as the name, column 1 as the type, column 2 as the value and column 3 as a long timestamp. The value is read with GetString(2), which throws on a database NULL. One loop splits names at "_CH_" into a standard name and channel. The other skips names until it finds the separator. Both hit the same problem. The value column is probably nullable in the schema, so a single unset entry aborts the whole read.

I will guard column 2 with IsDBNull(2) and yield null, keeping GetString for real values. The sibling DAL classes get the same guard, one through DBNull.Value.Equals(reader[2]), so behaviour stays consistent everywhere. Name, type and timestamp stay unguarded; I assume they are non-null. Whatever consumes confValue next still needs a look for null handling. A test should store a NULL value for both a channel entry and a plain one, then check that the rows load with a null value and no exception.